The game services test wins level 1-1 by tapping one hard-coded bubble twice, which silently depends on that level's layout. It also checks the plugin's signed-in flag, not what the player sees. The test should win through the level's own solution and rely on visible results.

Right now the challenge-score check opens level 1 of pack 1 and taps "BubbleBlast-12" twice, hoping that wins. That only works as long as the level data stays the same, and nothing settles between the taps. The cloud save test does the same dance. The shared Play helper already has openLevel, reach and a solve that taps each cell of LevelLoader's solution and settles after each tap. So I'm adding Play.win(pack, level). It first reaches the levels before the target (for 1-1 that is reach of 0), then opens the level and solves it. The test then expects the leaderboard submit of YOUR_LEADERBOARD_ID_PUZZLE 10, just as before.

After sign-out, the test already checks that the Game Center root shows "Sign in" and "Back". Asserting GameServices.isSignedIn() on top of that tests plugin internals, not behaviour, so I'm dropping it. I'm doing the same in the start and rules tests. I still need to check whether any other test relies on that call.